In the schedule screen, the method that opens the dialog for requesting a replacement of a shift is named as if it opened a shift registration dialog. The name misleads anyone reading or changing the code. It should say that it opens a replacement dialog.

The schedule activity has a private method, ShowShiftRegistrationDialog. It is called only from the item click handler, and only when the tapped shift IsReplaceable and ViewModel.HasReplacementSubscription is true. Just before the call, the handler sets ViewModel.ShiftToReplace. So the dialog is about replacing a shift. "Registration" wrongly suggests signing up for one. I'm renaming the method to ShowShiftReplacementDialog. That matches ShiftToReplace and the replacement terminology used in the view models.

The rename is private to this class, so only the declaration and the single call site in the click handler need to change. Nothing about behaviour changes. The dialog is still built once and reused, and on reuse only the reason field is cleared.

Other files are getting similar name cleanups, such as the ResetShifts methods that actually reset freizeit or availability. I'm keeping each rename local rather than introducing shared helpers. No new test is needed; the code compiling and the existing tap-to-replace flow still opening the dialog is enough.